The viewer's "keep original file" checkbox should follow the same customisation parameter that the rest of the application now reads under its standardised name. Today it is tied to a separately named parameter, so the setting configured for keeping original files may not take effect here.

Right now the viewer reads ABILITA_CHECKBOX_MANTIENI_FILE_ORIGINARIO_VISUALIZZATORE through ClsElencoParametriValori.GetValore, using the current company code and login, into valParam. Only a value of "S", compared case-insensitively, checks the box. Any other value leaves it as it is, so the Outlook constructors that already checked and disabled it stay checked. Several other parameter names are being moved to upper-case, descriptive identifiers, such as DOCUMENTI_VIEW_FILTRO_AUTOMATICO and NUMERO_RECORD_IN_SPEZZA_LOTTO. For this checkbox the matching name is MANTIENIFILE_ATTIVO. The fix is to switch the enum member and nothing else.

The "S" check and the leave-alone behaviour do not change. I cannot skip checking GetValore's return value just because valParam starts out empty, since GetValore must assign its out argument. I still need to confirm that the Paramtri enum defines MANTIENIFILE_ATTIVO and that nothing else references the old member. A test should show that the box is checked when the parameter is "s" or "S", and is left untouched for other values or when the parameter is missing.